The VIP perk values are mixed up. Whatever the game or server sends as 1 is treated as technology, and 2 as building, but 1 should mean building and 2 technology. The result is that a VIP bonus for building shows up as a research bonus and the reverse. The two values need to map to the right perks so each VIP bonus goes to the right queue.

Right now the VIPTHING enum sets TECHNOLOGY to 1 and BUILDING to 2. Every place that casts an incoming integer to VIPTHING, or compares against these members, therefore sends building perks to the research path and research perks to the building path. I think the source of truth (config tables or server messages) uses 1 for building and 2 for technology, so the enum is the piece that is out of step. The simplest fix is to swap the numeric values in the enum rather than adding remapping at each point where it is used.

Other code still needs a check. Anything that hard-codes 1 or 2 instead of using the enum names may have been written to work around the wrong mapping, and would now break. The same goes for any serialized or cached values that stored the old numbers. A test should confirm that (VIPTHING)1 is BUILDING and (VIPTHING)2 is TECHNOLOGY, and that a building VIP bonus ends up on the build speed and not on research.